The ReportsSales report code still imports the old GlobalCache namespace and pulls in FastReport namespaces it does not use. The solution-wide rename of the cache library to GlobalCacheAll breaks this file. Loader references may also now be ambiguous. The file should compile cleanly against the renamed namespaces without stray imports.

ReportsSales, in Landaro.Reports, imports GlobalCache, FastReport, FastReport.Export.Pdf, FastReport.Utils and several Landaro namespaces. The cache library is now exposed as GlobalCacheAll, and other files in the solution are being moved to that name. So the old using probably no longer resolves and I need to switch to GlobalCacheAll. The plain FastReport and FastReport.Utils imports seem unused here, while FastReport.Export.Pdf stays for the PDF export. I should confirm with a build rather than assume.

The name Loader is probably ambiguous now that Landaro.Utilities.Loader sits beside other Loader symbols brought in by these usings. Several forms settle this with a file-level alias, using Loader = Landaro.Utilities.Loader. I'll use the same alias instead of qualifying every call site, which keeps the code unchanged. The check is a clean compile, plus making sure the sales reports still render and export to PDF.